Some item flows have no test coverage. An item a player throws on the ground should be picked back up into a free inventory cell. When the inventory is full it should stay on the ground, not vanish or be lost. A shop's safe should arrive already stocked when its floor is generated, instead of the test filling it by hand. A legend reward card should visibly sparkle while it is on screen. The inventory screen tests should cover all three behaviours, so a regression in pickup, shop stocking or the reward card's effects is caught.

The shop test currently spawns the Tower1_Shop floor, connects and spawns it, runs a frame, and then pushes two items (601 and 602) into the safe's inventory itself. It asserts that two viewer icons hold items and that 601 lands in the avatar's inventory. That no longer matches how a safe is filled. Safe now implements IRandomID and fills its inventory from its `stock` in SetRandomID on the server, drawing instance ids from the floor's seed. Adding items by hand on top of that would stack test items onto real stock, and the counts would be wrong.

So the shop test should let the floor generate. I set `NetworkrequestGeneration` on the FloorGenerator before running the frame, so the placement path stocks the safe. The instance ids are generated, so I can't hard-code one. Instead I read the InstanceID of whatever sits at cell 0,0 and call it flameSword. After the click I assert that this instance is in the avatar's inventory with entity 1001. The stocked safe holds three items, so the filled-icon count becomes 3. The 12 active icons and the Fire charm tooltip check on icon 0 stay as they are. The second click on icon 1, after the storage is trimmed with AddStorage, also stays.

For throwing, Item now has PickUp as its Interactable's listener. It checks CanAddItem and adds the item only on Success or Success_Stack, then destroys the lying object. Otherwise it returns and leaves the object where it is. The test adds 501 (entity 1001) and throws it to a spot one unit right of the avatar. It finds the spawned "LootableItem(Clone)", then resizes storage with `AddStorage((short)(1 - CurrentInventoryStorage))` and adds 502 so that no cell is free. Interacting at the spot must leave the object alive, and 501 must not be in the inventory. Then I free cell 0,0 with ForceRemoveItem inside a GridInventory.Permission scope, press interact again, and expect the object destroyed and 501 back with entity 1001. Unity's overloaded bool on a destroyed object is what makes `Assert.True(thrown)` / `Assert.False(thrown)` meaningful, so I keep the Item reference rather than a name lookup.

One edge case is binding. PickUp refuses a bound item for anyone but its own player. A thrown item from the local avatar should pass that check, but the second interaction proves it does. Another is that the first interaction must not partially consume the item: it must not destroy the object without adding it. The negative assertion on FindItemByInstanceID covers that.

For the legend card, I instantiate the Sephirite prefab next to the avatar and add a SephiriteRewardMetadata(1003, 901). I spawn it and call Interactive with the avatar, which should open UI_SephiriteRewardPanel. I take the first UI_SephiriteRewardElement under its content and run half a second. Then I assert that exactly two of the card's `pooled` effects are active. The count of two is the expectation I pin. Whether the card's effect logic produces exactly that still needs a look when the test runs.

Nearby changes touch conversation nodes: chest contents are now laid out as loot, and RemoveItem ends the talk without the item. Those are covered by ConversationTests rather than here, so this file only needs the three tests above.